Several master-data save operations fail whenever the submitted XML or any accompanying value contains an apostrophe. Examples are a zone named KING'S CIRCLE, a vehicle type described as DRIVER'S CAB, or a customer name like Orbit's Retail. Today these saves error out instead of storing the data. This affects PRS/DRS max limits, customer series, sub-customer docket series, customer-to-customer mapping, zone details, counter delivery, feeling share/reject and news/bulletin saves. Users need these values to save and read back exactly as typed, apostrophes included. The request logging that already exists should keep working as before.

Each of these methods builds an EXEC statement by wrapping every argument in single quotes and concatenating it into the SQL text. Examples are USP_AddPRSDRSMaxLimit, USP_SeriasAddToCustomer, USP_Insert_Zone_Details and Usp_InsertFeelingMaster_NewPortal. The text then goes to GF.GetDataTableFromSP or GF.GetDataSetFromSP. The XML payloads carry free-text fields such as names and descriptions. As soon as one contains an apostrophe, the quoted literal ends early, the statement no longer parses, and the save fails.

I could escape apostrophes by doubling them before concatenating. The file already doubles quotes, but only after concatenating, across the whole string handed to SaveRequestServices. It isn't a good fit for execution, though. Every call site would have to remember the Replace on every argument, and nothing stops the next method from forgetting. Passing the values separately avoids the quoting question entirely. So I'll write each command as "EXEC proc @p0,@p1,…" and pass the arguments after the SQL in the same order as before. I rely on GF.GetDataTableFromSP and GF.GetDataSetFromSP accepting trailing values and binding them positionally to @p0, @p1 and so on. I need to confirm that overload exists and behaves that way before relying on it.

Logging stays as it is. In InsertCustomerSeries, InsertZoneDetail, CounterDeliverySubmit, the two feeling methods and the news method, the concatenated string still goes to SaveRequestServices with its quote doubling. Only the executed command changes, so I pass a separate parameterized string there rather than reusing sql or Qry. In AddPRSDRSMaxLimit, AddEditdktseriessubcustomer and AddEditMappincust, nothing is logged, so I simply replace sql. InsertZoneDetail keeps deleting the cached general-master XML afterwards, and the feeling and news methods keep their result checks on the first table. For CounterDeliverySubmit, I should check that the procedure and argument order I parameterize match the logged statement: usp_XML_CounterDelivery_Update with XML_Det and BaseUserName.

Two details worry me. First, null handling. Concatenation turned a null argument into an empty string literal, but a bound parameter might become NULL or fail, depending on how the helper maps null. That needs a look, probably coalescing to DBNull or an empty string to match what the procedures expect. Second, type conversion. The procedures likely declare the XML argument as xml or a large varchar. A string parameter should convert implicitly, but very long payloads must not be truncated by a default parameter size in the helper. Argument order matters too, since binding is purely positional, so each call must list values in the order the procedure signature expects.

Other parts of the file still concatenate SQL. Lookups such as Getdktseriescriteriasubcustomer are probably among them, since the tests already query it with values containing apostrophes and expect an empty result. I'm leaving those alone for now and limiting this to the save paths named in the request.

Tests should pin down the round trip with real apostrophes. InsertZoneDetail should save KING'S CIRCLE and read it back through GetGeneralMasterObject. AddPRSDRSMaxLimit should store a DRS limit of 30 with a DRIVER'S CAB type name and return it from GePRSDRSMaxList. InsertCustomerSeries, AddEditMappincust and AddEditdktseriessubcustomer should succeed when the row XML carries an apostrophe-bearing name. Their existing assertions about mappings and series listings should keep passing. Counter delivery, feeling and news saves would benefit from similar cases if fixtures for them exist.